Teardown calls across the library use short, unrelated method names. In the thread pool alone, a failed constructor calls nw(), a finished job calls pe(), and a completion event calls oc(). Other classes use oa, pv, og, om, od and ol for the same step. Nobody reading the "release the reference, and if the count is zero, tear the object down" pattern can tell that these calls all do the same thing. Doc comments even point readers at nw().

I want one clearly named teardown call used the same way everywhere, so this lifecycle code is readable and consistent. Behaviour must not change.

Right now gtThreadPool follows the same lifecycle pattern as the other gtObject types. The constructor sets its fields inside a try block, including m_nWorkerLifeSpan = 30000. It then sets exit = true, and the finally block calls nw() only if exit is still false. Everywhere a job reference is dropped, the code checks that the assignment is non-null and that Environment.HasShutdownStarted is false. If ReleaseObject() returns 0, it calls assignment.pe(). Completion events follow the same guard and end in pEvent.oc(). The summary comment above the constructor names nw() as the method that runs from the finally block.

The problem is naming, not logic. Within this one class, three different cryptic names mean "destroy this object now that its last reference is gone." Other classes repeat the pattern with more names: oa on timer events, nw on timer instances and params, pv on maps, og on template positions, om and od on file objects, ol on cached shapes. What these names mean is unclear, and a reader can't tell that they are interchangeable. I want every one of these sites to call DestroyObject(), and the comments to say the same.

I'm choosing one base-level name over per-type aliases or wrapper helpers. Wrappers would keep two names alive for one concept and leave the unclear ones in place. The call sites already all work through gtObject references with ReleaseObject(), so a single teardown entry point on the base class fits. I still need to check how DestroyObject relates to each old method. If any of the old names was a type-specific override, that type's own cleanup must still be reached through dynamic dispatch after the rename. Otherwise, renaming would quietly skip the extra cleanup for jobs, events or shapes.

Several details must stay exactly as they are. The HasShutdownStarted guard keeps teardown from running during process shutdown. The null checks and the strict ReleaseObject() == 0 comparison stay. The ordering stays too. In the wait path, the event is waited on and then released before the singleton and assignment are released. In the cancel loop, the event is set, released, and then the assignment is marked canceled with SetCanceled(true). The same mechanical substitution applies to the constructor-failure pattern in the timer, iterator, FIFO list, custom grid, refresh and the various GpsShapeNET types, plus the Destroy() methods that call GC.SuppressFinalize first. Any remaining callers of the old names elsewhere in the project still need a search.

A test should pin down the lifecycle rather than the names. I'd construct a pool, queue jobs, wait on them, and cancel some. Each job and event should be torn down exactly once, when its count reaches zero, and never while references remain. I'd also force a constructor to fail partway through and check that the finally block still tears down the partly built object. The project should also build with none of the old method names referenced.